Several Revit API calls in the services code wrap already-typed values in needless casts, such as Element on a FamilySymbol, ElementType, Instance on a FamilyInstance, or ElementId on an Id. The casts add noise without changing behaviour. Remove them so the code reads plainly and still compiles and behaves the same.

The code reaches members through explicit upcasts. It reads Id from a free slot via ((Element)livre)?.Id, builds Peca.Nome from ((ElementType)S).FamilyName and ((Element)S).Name, and calls GetTransform through ((Instance)quadro) in several places. A group's type id is also cast to ElementId. All of these members are inherited. FamilySymbol derives from ElementType, which derives from Element, and FamilyInstance derives from Instance. So the casts select nothing that plain member access would not already resolve to. They make the lines look as if a conversion matters when none does.

I am dropping each cast in place rather than adding helpers, since member lookup already finds the base members. The null-conditional semantics have to stay: livre?.Id ?? orig[nome] still falls back when livre is null, and g.GroupType?.Id still yields null, which the Where filter drops. I need to confirm livre's declared type exposes Id. The other files need the same cleanup. The build succeeding and Nome text staying unchanged are the checks.